The tracking wrapper class is hard to read because of misspelled and vague names. The secret key parameter of `setUser` is spelled "sercetKey". The extension-tracking toggle is called "useExentsionTracking". The debug-log callback is a generic "MyDelegate"/"CallBackFunction". A camera-direction sign is named "isFont", and a marker pose is kept in something called "gocm2". The cloud-target helper interface and its implementation also say "matadata". Please give these clear, correctly spelled names across the wrapper, the helper interface and the default helper, so the code says what it does. Runtime behaviour must not change at all.

The class works, but several of its names hide what they mean. In the editor it builds a function pointer from a `MyDelegate` wrapping `CallBackFunction` and hands it to `SetDebugLog` on the default helper. That pair exists only to take native debug log strings. When setting up the background, `isFont` holds -1, or 1 when `isFrontCamera` is true. It is a sign that flips the 90-degree rotations, and the name has nothing to do with fonts. In the multi-marker pose loop, `gocm2` stores the first marker's adjusted pose, set while `isInitTransform` becomes true. Later markers are then expressed relative to it through `gocm2.inverse`. Finally, `setUser` takes `sercetKey`, and the private toggle is `useExentsionTracking`.

I'll rename by meaning, not by shape. The delegate becomes `DebugLogDelegate` and its handler `OnDebugLog`, which matches `SetDebugLog`. The sign becomes `frontSign`, since it multiplies angles. The stored pose becomes `firstMarkerPose`, because that is exactly its role in the relative-pose calculation. The typos get their plain spellings: `secretKey`, `useExtensionTracking` and `metadata`. I considered going further, such as turning the sign into a bool or folding the two `eulerAngles` branches together. I'm holding back because this should be a pure rename with identical arithmetic and control flow, so it is easy to review.

Reach matters per identifier. `useExtensionTracking` has no access modifier, so it is private to this class. `OnDebugLog` and the two locals are also confined here. Renaming the `setUser` parameter doesn't affect positional callers, but any caller using the named argument `sercetKey:` would break, so I need to search for that. `DebugLogDelegate` is a public nested type, so anything outside that names `PrineVik.MyDelegate` needs checking and updating. `_setUser` and the `IPrineVikHelper.SetUser` signature already spell it `secretKey`, so fixing the wrapper brings it in line.

The `matadata` fix touches more than this file. It appears in the `_getNewCloudTarget` DllImport, in `GetNewCloudTarget` on `PrineVikDefaultHelper`, and in the `IPrineVikHelper` interface declaration. I'll change all three together so they read consistently. Parameter names don't take part in P/Invoke marshalling or interface matching; only position and type do. So the native binding and the interface implementation stay the same. Any other `IPrineVikHelper` implementations would still compile, but should probably be updated too.

Since nothing should change in behaviour, the key check is that everything compiles after the renames. Beyond that, a regression test should pin down a few outputs. With the front camera on and off, the background rotation and `q` must still be +90 or -90 about Z, with `q` also depending on `imageDetecting`. In the multi-marker path, the first marker's inverse position must be unchanged, and later markers must still come out relative to that first pose. `setUser` must still forward the key, the cloud flags and the host, port and path from the `Uri` in the same order. In the editor, the debug-log callback must still register through `SetDebugLog`.